A few names in the client code are hard to read. The modal options property `InternalInternalModal` repeats a word, a checkout variable is called `guilfGuestInfo`, and the guest search row handler is named `Check`. They should get clear names so the code is easier to follow, with no change in behaviour.

In the modal helper, each opened dialog's options hand `InternalInternalModal` to the body as its "Options" parameter. On confirm, the helper checks `InternalInternalModal.Reference` and awaits its `Validate()`. If validation fails, it clears `_isConfirming` and returns. The doubled word is unclear, and the type is already `InternalModal`, so naming the property after its type reads naturally. I'm renaming the property on `ModalOptions` rather than adding an alias, so there is only one name to maintain. Every use here has to follow: the parameter registration and the null check plus `Validate()` call in the confirm path. Other readers of the property still need a look, probably with a project-wide search.

I'm doing the same kind of cleanup elsewhere. In checkout, `guilfGuestInfo` becomes `erroredGuestInfo`. In `GlobalGuestSearchModal`, `Check(x)` becomes `SelectGuestProfile(profile)`, and the `OnRowClicked` callback must point to the new name. This is behaviour-neutral, so a clean build plus the existing modal validation and checkout error-banner tests are enough to confirm it.